Several UI and data tests in the test project write rows into the shared database, the configuration XML files or process-wide settings. They also depend on particular seed rows being present, or on a message box being answered. If one of them stops part way, it can leave data behind, and that leftover data can break the next run or other tests. I want these tests taken out so the suite stays repeatable and independent of the state of the data. The remaining tests should keep working, and the test code should carry no leftover usings or members that nothing uses any more.

The four "added is shown on reopening" tests all follow the same pattern. They open a maintenance form such as FrmDesignCondition, FrmWaterContent, FrmFloorHeatingLoad or FrmCentralControl, add a row through AddAndSave, and open the form again. They then pick the saved row with a Select filter followed by Single(), check one column, and only at the very end delete the row through the matching helper (DesignConditionHelper.Delete, HotWaterHelper.Delete, FloorHearLoadHelper.Delete, CentralControHelper.Delete). The cleanup is not in a finally block. If any assertion before the delete fails, or the form throws, the row stays in the database. On the next run the same filter, for example OutDBT = '41.5' or ControlModel = 'CC-T1', probably matches two rows, and Single() fails for a reason that has nothing to do with the code under test. OdusDesignConditionHelper's round trip with RegionID 99 and the CoolingFallHeightCoefficien style tests share this weakness.

Other tests lean on fixed seed data. OutdoorListFiltersByAreaSeriesFrequencyAndType expects exactly three outdoor unit names. MissingRowsGiveNullOrFalse assumes ID 99 and 99999 do not exist. FunTypeUpdateCountsRows... expects particular update counts for area 1. These hold only while the database content stays exactly as it is now. OptionsAreKeptForTheSession changes the static LocalSetting.IsUndoData and ShowCool. It restores them in a finally block, but while it runs any other test reading those statics sees changed values. The ConfigInfoManager and ConfigHelperManager round trips write into ConfigInfo.xml and LocalSetting.xml in the program folder. The price password one leaves a new password behind with no restore at all.

I could make each of these tests robust instead, with unique keys, try/finally cleanup and isolated copies of the database and XML. The code itself hints at that route through InProgramFolder and the Guid-based values. But that is a broader rework of the fixtures, and it would still touch shared files. For now I would rather drop the tests than keep ones whose pass or fail depends on earlier runs. Their behaviour can come back later under proper isolation.

Removing tests leaves some residue. In the CAD tests, Cad2012Helper has a ConnectedWith field that only the removed version/ProgId test reads. I drop the field and its assignment in Connect and keep the override that returns a StandInConnector. The System.Windows.Forms using in that file goes. So do System.Collections.Generic and System.Drawing in the file that loses SystemCheckMarksEachUnconnectedIndoorUnitOnce, because that test was the only user of List<UnitErrorMsg> and Point there. I still need to check whether the InProgramFolder and XmlFile helpers have any callers left once the config round trips are gone. If they do not, they can go as well.

In this file, CentralControllerCountTakesDigitsOnly stays, and it must still end with frm.Close() after its key press checks. The removals around it must not swallow that call. The Open, Field, Click, Grid and AnsweringMessages helpers may lose callers here. I will check whether other tests still use them before touching them.

No new test is needed. What the change must preserve is that the remaining suite builds and passes, with no unused usings or members left behind. It should also pass when run twice in a row, which is the property these removals are meant to protect.